The publication's Dynamic Recipients dialog breaks when the recipient source lists the same recipient more than once. If two rows share the value in the first column, choosing or excluding recipients fails with an error instead of saving them on the publication. The page also needs to build and run against the current recipient data provider and traversal library. Wanted: mapping, selecting and excluding recipients completes normally and the choices are saved on the publication, even when the source has repeated keys.

Today the page fills `selectedRecipients` and `excludedRecipients` with `Add(columns[0], dataRow.ToString())`. A dictionary-style `Add` throws as soon as a key repeats, and the recipient rows come straight from a document's data provider, which can return duplicate first-column values. I will write through the indexer instead, so a repeated key overwrites the earlier entry and the last row for that key wins. That keeps one entry per recipient, which is what the saved list needs. Filtering duplicates before the loop would be heavier and would duplicate the key logic. `rowText.Add(columns[0], ...)` sits beside it. It is probably built fresh for each row, so it cannot collide, but I still need to check how it is scoped.

The other edits are about building against the current libraries. `TraversalLogic.GetInstance()` is meant to be used through `ITraversalLogic`, so both call sites, the one building `infoObjects` from `deltaStoreID` and the one in `GetInfoObject`, should type the local as the interface and not the concrete class. The `PerDocMapping` using looks unneeded here and probably causes a name clash. To make `Publication` mean `BusinessObjects.Enterprise.Desktop.Publication` without ambiguity, I will put an alias inside the namespace block. That is cheaper than fully qualifying every use. Other usages of `Publication` in the file still need a look to confirm they mean the Desktop type.

A test should open the publication's Dynamic Recipients dialog from the start page and map the recipient columns. It should select and exclude recipients from a source that includes a repeated key, then save and confirm the publication holds the chosen recipients without an error page. It should also pin down which value is kept for a duplicate key.